The huddle report's family grouping is wrong: a patient's family list currently takes in every patient with a record and the same guarantor, even relatives with no appointment on the day(s) being reported. Families should show only members who are actually scheduled for the reported day(s). Otherwise the huddle lists people who are not coming in.

Today the family list is built once, on the first call, by walking m_databaseData.m_allPatients.m_patientDataCollection. It keeps any patient whose m_patientRecord is non-null and whose GuarantorId matches this patient's. Nothing there looks at scheduling, so the list includes guarantor-linked relatives who have no appointment on the huddle day(s). That is the cause: the membership test is missing the appointment condition.

I'll add that condition to the same membership check instead of filtering later. UseAppointmentsFor in m_filterOptions appears to pick the day. Judging by the comparisons, 0 means today only, 1 means tomorrow only, and other values mean both, though I should confirm that mapping. A patient then qualifies when they have m_hasApptForToday and the option is not 1, or m_hasApptForTomorrow and the option is not 0. The comment describing the list needs updating too. The patient being reported presumably has an appointment, so they stay in their own family. The scheduled-patient-list test should pin down which family members land in each family section, for example a "+Adams" entry appearing only where scheduled Adams members exist.